Printing the blood-filtration procedure sheet ("Phieu Thu Thuat Loc Mau") for a medical record gives a report with none of the procedure entries saved for that record. Only the record-level context is passed, so the printout carries none of the sheet's content. The report should print the filtration entries stored for the chosen medical record, the same way other sheets print their own data.

Today NT_117_PhieuThuThuatLocMau.DoPrint(int medicalRecordID) calls Print with just the title and the record id and passes no data argument. The report therefore has no rows to bind. Other reports, such as NT_070_SoHoiChan, fetch their row through RecordDB and pass it as the data argument. I'll do the same here: load the MedicalRecord_ThuThuatLocMau rows with GetList("MedicalRecordID = @0", medicalRecordID) and pass that list. A record can hold several filtration sessions, so a list fits better than a single Get. An empty list should still print a blank form rather than fail. Whether the report template expects a list or a single object still needs a look.

In NT_070_SoHoiChan I'll move the DoPrint(int id) overload below the other two. Its body stays the same. Anything that picks a DoPrint overload by declaration order is worth checking. The sheet-round-trip test is gaining a Control_Info_DieuTri_ThuThuatLocMau case that saves "GhiChu", reopens the sheet and prints through btnPrintPhieuDieuTri. That case should pin down that printing after a save succeeds.